The two background loaders in this window hold the server's response in a local variable named `ss`. The name says nothing about what the value is, and it is used across many branches: the three muggy endpoints, the null check, hand-off to `muggy.AddNewMuggy` or `AddPrivateMuggy`, and the regex on the "mine" page. Someone reading the retry and failure paths has to trace back to learn that `ss` is the raw reply body. I want both spots to use a name that says what the value is, with no change in behaviour.

In the paging loader, `ss` starts as an empty string. It is then filled by a Post to the popular or recent gene endpoint when `cate` is 0 or 1, or by a Get of the "mine" page when `cate` is 2. It is tested for null to reach the failure path, which uses failcount and retries. Otherwise it goes to `muggy.AddNewMuggy` or `muggy.AddPrivateMuggy`, after which `geneinfo` and `page` are updated. The second loader runs in a thread-pool style callback. It Gets the "mine" page into its own `ss`, checks it with `string.IsNullOrEmpty`, and runs a gene-card regex over it. Both variables hold the raw text the server returned, and the name hides that.

I'm renaming both to `reply`. It is short, it matches the `ConnectionBase().Post/Get` calls that produce the value, and it sits well next to the existing failure messages on label5. I considered pulling the three-way endpoint selection into a helper, since the code seems to invite it. I'm leaving that alone because it would touch the retry and failcount logic that the comments describe. This task is only about the name.

Each `ss` is local to its own lambda, so the rename stays inside each block. I need to change every use: the declaration, all three assignments, the null check, both muggy calls, the `IsNullOrEmpty` check and the `Regex.Match` argument. If I miss one, the code won't compile, so the compiler catches mistakes. Before choosing `reply` I should check that the enclosing scopes have no other `reply` that the lambdas capture. If one exists, the new local would clash with it or shadow it.

The conditions must stay exactly as they are. The paging loader keeps testing for null only. The "mine" loader keeps `IsNullOrEmpty`. That difference already exists and is not part of this change. There is nothing new to test. A quick manual check of each category, plus an offline check for the failure label, should confirm the code still behaves the same.